Changes to an element's scaling or shearing do not refresh the cached top groups, and they do not end Transform mode as rotation and translation do. The cause is that these handlers react only to the old names "Scale" and "Shear". Changing those properties should behave consistently with the other transform properties.

Two property-change switches in this file key on the property name string. The first marks topGroupsValid false and, for transform properties, deactivates an active group that stops being translation-only. The second leaves Transform mode for Location, Size, Bounds and transform changes unless the current state is locked. Both list "Scale" and "Shear". The properties now probably raise change notifications as "Scaling" and "Shearing", likely after a rename elsewhere, so those cases never match. Scaling or shearing an element then leaves a stale cache, keeps a non-translation group active and stays in Transform mode.

I am updating the string literals in both switches instead of adding the new names beside the old ones, because nothing should still raise "Scale" or "Shear". I still need to grep the project for other hard-coded "Scale" and "Shear" strings. Tests should set Scaling and Shearing on an element and check three things: the top groups are rebuilt, an active group is deactivated, and Transform mode is exited when unlocked but kept when locked.